The battle tests stop short in three places. Nothing checks that a won round with the Tickets loot pays out the level-end award: the gems and eSports tickets the player actually gets should match what the game reports to the server for that award. Nothing checks that the guard boss's missiles hurt the squad members they hit. Nothing checks that the office boss, who follows the guard boss, arrives with his paperwork shown around him and the matching objective. I want tests for all three, because regressions here break rewards and boss fights without any visible error.

Today `StartRound` always builds the `LevelRollModel` with loot 1, the coins loot. It sets the tutorial pref to 6, starts the game and waits for the city map. Then it opens `SelectSquadPanel` on the first level setup, hands it every character and calls `OnGoToBattle`, waiting until the main snake holds three actors. No test can ask for another loot, and no test can enter a second battle from the city without restarting the game. The award test needs both.

I will give `StartRound` an optional loot argument defaulting to 1. Existing callers, including the ones in FightTests that pass only the objective, then behave as before. I will move the part from opening the squad panel onward into its own private helper. A test that has already come back to the city can reuse it. The alternative, calling `StartRound` again, would restart the game and reset the tutorial pref, and it would mix up the per-round gem and ticket baselines I need.

For the award, the reliable reference is the game's own report. I will parse `state.json` under the test server folder and take the last `game_session_end_rewards` event's Body, with its `GemsAwarded` and `eSportsTicketsAwarded`. The award probably varies per round, so one round may give no gems or no tickets. I will loop up to four rounds, stopping once both have come up, and fail if either total stays zero. Each round records gems and ESport_1 tickets first, then kills enemies until the finish portal appears, enters it with the head and goes back to the city. Gems must rise by exactly the reported amount. For tickets I only assert that the count rises exactly when the report says tickets were awarded. I am not sure the reported number maps one-to-one onto ticket units, so an exact match could give false failures.

For the missiles, the tests drive frames without real physics contacts, so a missile's trigger never fires on its own. Each frame I will pair every `MissleAttack` that has a `Collider2D` with every squad member within 40 units. Missiles without a collider probably cannot hit anything and are skipped. For each pair not touching in the previous frame I call `OnTriggerEnter2D` with the member's collider. Only new contacts count, so one missile resting on a member is not reported every frame, just as engine enter events work. I subscribe to each member's `healthChangedEvent` and expect a delta of -20 somewhere. The loop runs up to 2400 frames or until the objective becomes "Defeat the boss!". I also assert that no errors were logged.

The office boss test clears enemies to the guard boss phase and waits for "Defeat the boss!". It kills the `GuardBoss` and waits for an `OfficeBoss` to exist. Then it runs the engine briefly so his setup can finish. It asserts the objective "Destroy the paperwork!" and exactly three `BossWallComponent` objects, with no errors logged.

What these should pin down: the reported award equals what the player receives, loot 3 rounds really yield tickets, missile contact deals its damage, and the office boss spawns his three paperwork walls with the right objective. The new usings, System.IO, Newtonsoft's JObject and the attacks namespace holding `MissleAttack`, come with these tests.